Online play is a dead end today. The loading screen never appears, and its text and found-games counter never update. When a match is found, whether against a real opponent or as a rematch, nothing starts. Players should see the loading screen with its exit while matchmaking runs. A found match, or a rematch both sides agreed to, should then load an online battle against the opponent's team.

Right now LoadingExit and LoadingMatchTextSet in Menus are empty virtuals, and GameCenterMatchmakerFoundMatch just yields break. The matchmaking flow probably calls these, but no screen is ever shown and no game is ever loaded. Game.OpponentRematchRequested now calls GameCenterMatchmakerFoundMatch(string.Empty) when a real opponent agrees to a rematch. So an empty prefix has to mean "keep the last opponent team", and a non-empty one has to be split on ",,," and handed to Game.MatchPrefixOpponent. I also set IsSim to false, because Game.MoveToOnline skips generating a simulated team only when IsSim is false or the game is a rematch. Then I run LoadGame(2) as a coroutine, which is the same path the simulated rematch uses.

For the loading screen, LoadingExit fetches LoadingExit and LoadingMatchText so they are in hand, sets LoadingText's guiText to the given text, and shows the Loading group. LoadingMatchTextSet only writes the counter text. The tests should pin down three things. A prefix from MatchPrefixGenerate must give an opponent team identical to yours, and IsSim must end up false. Quick play must show a "0/..." counter. A rematch must reach IsRematch with the same versus name.